On the BPM counter (计拍器) page, coming back to the page makes each tap toggle and count more than once. Stopping during the countdown still starts counting, and a tap landing just after Stop still adds a hit. After Stop, the counter should stay stopped.

In OnAppearing I add a new TapGestureRecognizer to tapStart, and probably to the ripple as well, every time the page appears. A page shown a second time therefore runs its handlers twice per tap: start and stop cancel out, and hits are double-counted. Registering only on the first appearance, when tapStart has no recognizers yet, is the smallest fix. It keeps the handlers where they are now, and I don't need to pair removal in OnDisappearing. The stop branch resets the label and calls ripple.Stop and Reset, but the countdown's Complate handler stays subscribed, so a countdown that is already running still starts the count. Unsubscribing Countdown_Complate on stop fixes that. I still need to check that the start path subscribes it again with += each time.

Tapped fires about 400 ms after the tap, so a ripple tap followed by a quick Stop reaches Counter after Reset. Returning when totalCount is 0 drops that late tap. I need to confirm that totalCount is zero only in the stopped state and not for the first real hit. The tests should cover three things. First, after pushing another page and going back, one tap on tapStart shows 停止. Second, a ripple tap right before Stop leaves txtTotalHits at 0. Third, Start then Stop during the countdown leaves lblState at 开始 and the ripple disabled.